The save-data test in the shooter menu tests captures console output by hand to check what Program.Main prints. The other scene tests already share a capture helper. This test should use shared capture too, so the duplication goes away and the console is restored the same way everywhere.

At the moment the saved-data test writes a save file, points PlayerPrefs.path at it, and empties stdin. It then swaps Console.Out for a StringWriter, calls Program.Main inside try/finally, and asserts on the captured text. SceneTest already has Printed(params string[] commands), which does the same swap-and-restore around Run. It only accepts command strings, so it can't wrap Program.Main, and that is why this test copied the pattern.

Instead of adding a second copy, I'll move the capture body into a Printed overload that takes an Action. The string version becomes a thin wrapper passing () => Run(commands). Then this test just calls Printed(Program.Main). Its assertions stay as they are: the "Saved data: coins 25, audio 0, skin 3, skins 2 to 5 unlocked 1 1 0 1" message and the file still holding "Coin ammount=25". While in SceneTest, I'll make it IDisposable so each test's save file at PlayerPrefs.path is deleted afterwards.